When reading a legacy matrix file fails partway, the COM file handle that was opened is never closed. Close is called only after the whole read succeeds. So an exception from GetMatrix or from unpacking the flat array leaves the file open. That can keep the file locked and leak the COM object until it is finalized. I want the matrix reader to always close the legacy file once it has opened it, whether the read succeeds or throws. Successful reads should return exactly the same matrix as today.

Today the matrix reader creates a CoMtrxFileClass, calls OpenRead and builds a LegacyMatrixFile. It calls GetMatrix to get the row and column counts and a flat row-major array, then unpacks that array row by row. iCount carries on across rows rather than resetting. Only after all of that does it call objFile.Close and return. The existing comment says it plainly: any exception thrown after OpenRead leaves the COM file open. GetMatrix itself can throw. Indexing vecLinear can also throw, for example when the array is null or shorter than rows times columns. Either way, Close is skipped.

I will wrap everything after OpenRead in try/finally, with Close in the finally block and the return inside the try. OpenRead stays outside the try. If opening fails, there is nothing to close, and calling Close on an unopened file could raise a second error that hides the first. A catch that closes and rethrows would also work, but it duplicates the Close call and invites a missed path. A using block doesn't fit, because the COM interface is probably not IDisposable. The unpacking logic, the row-major order and the comment explaining iCount all stay unchanged; they only move inside the block. The sibling readers for attribute, task filter, respondent filter and level values files have the same flaw. They get the same treatment, so their comments saying the file stays open should go too.

A test should check that a well-formed matrix still comes out row-major, with element [1][2] of a 2×3 matrix taken from index 5. It should also check that Close is called exactly once on both the success path and when GetMatrix or the unpacking throws. The original exception must still reach the caller. The COM class is constructed directly, so faking it will probably need some seam. That still needs a look.